The device control view doesn't come up ready: its constructor only runs InitializeComponent. The indices of the mixer, preset, lock and setting pages among the input tabs are never set. The flow canvas and signal button collection don't exist yet, and nothing runs when the view loads. Tab switching and the signal-flow home page depend on all of this being ready.

Today the DeviceControlView constructor calls InitializeComponent and does nothing else. MixerIndex, PresetIndex, LockIndex, SettingIndex and OtherIndexList stay at their defaults, so any code that compares the selected input tab against them probably points at the wrong page. flowCanvas and signalButtons are also unassigned, and no Loaded handler is attached. I'll set everything up right after InitializeComponent, because these values depend on the tab order that InitializeComponent builds. The fixed positions are 7, 8, 9 and 10, and OtherIndexList collects them. Then I create the FlowCanvas, start with an empty signal button collection, and hook DeviceControlView_Loaded. Work that needs the visual tree waits for Loaded instead of running in the constructor.

The Microsoft.Extensions.DependencyInjection using looks unused here, so I'm dropping it, as the sibling views are doing. One catch: if the tab order in the markup builder ever changes, these constants go stale. A test should construct the view and check that the tab at each index is the expected mixer, preset, lock or setting page. It should also check that the view loads without a null flowCanvas or signalButtons.